When a C# class joins numbers to text, as in "Tally of " + names.Count + " names: " + count, the Python output should wrap the numeric parts in str(). Today the type lookup misses expressions written as self.field or as len(...), so those numbers may stay unwrapped and the Python may fail at runtime. Expressions like str(len(self.names)) and str(self.count) should come out correctly.

ExpressionTypeInference first tries to read a type from the text's form. Then it asks UserSymbolTable.Instance.GetExpressionTypeParts, and after that it falls back to element-type inference for indexed text. By this stage the converted text already uses Python spelling, such as self.count or len(self.names). The symbol table probably keys members by the C# spelling with this. So self.count finds nothing, and len(...) has no rule at all. I'll map a leading "self." to "this." only for the symbol lookup and keep the original text for the other checks. I'll also treat a whole-expression len( ... ) call as int. To do that I check that the parenthesis opening right after "len" closes at the last character, so that len(a) + len(b) does not match.

Other parts need to change with this. ConversionContext.CurrentClass has to give the namespace-qualified name that the tables are keyed by. IsMethodDeclaration needs to also accept properties whose declaration starts with a modifier, and the accessor-word check needs to stop treating get/set bodies as parameter lists. The EngineTests case should pin three things: the getCount getter, return self.count, and the str(len(self.names)) and str(self.count) wrapping.